The purchase-request (求购) search screen returns wrong results. The region filter reads its value from another tab's region combo box instead of the purchase tab's own. The upper bounds for area, total price and floor also act as lower bounds. Users need both filters to match what they enter so searches find the right requests.

The search builds strWhere from the XS controls: txt_userName_XS for the buyer name and other inputs for ranges. For the region, though, it casts cb_regin_JS.SelectedItem, which is probably the combo on a different tab. Whatever the user picks in the purchase tab's region box is ignored, and a stale or empty selection from the other tab gets applied. The fix is to read cb_regin_XS, which matches the naming of the rest of this handler. GetComboxValue(drvRegion, "id") stays as it is.

The range filters have a sign error. For area, price and floor, the second value is the user's upper limit, yet it is compared with >= against house_max_area, max_total_price and max_floor. That turns the upper bound into a second lower bound. Each should use <=, so a request matches only when its maximum is within the limit. The first-value branches I leave alone. A test should select a region only on the XS tab and check the SQL filter. It should also give a second value and confirm that rows whose maximum is above it are excluded, and that rows at exactly the limit are included.